When a filter group is rebuilt from its serializable wrapper with ToFilterGroup, the result always ends up with FilterGroup's default logical operator and the one the wrapper holds is dropped. Rebuilding should keep the wrapped group's operator so that AND/OR semantics survive the round trip.

Right now ToFilterGroup creates a new FilterGroup and adds each item's ToFilter(entityFields) result to its Filters collection. It never touches LogicalOperator, so the rebuilt group keeps whatever the FilterGroup default is. The doc comment even says so, as if it were intended. A group saved with the non-default operator therefore comes back with different logic, and queries built from it return different rows without any error.

The fix is to assign this.LogicalOperator to the new group before returning it. I'll rewrite the summary so it says the operator is copied back. I'm setting it on the object ToFilterGroup already builds and leaving the filter conversion as it is. I still need to check whether nested groups go through a separate path that also drops the operator, and whether the conversion in the other direction fills in LogicalOperator. A test should round-trip a group using the non-default operator and assert that the operator survives along with the filter count.